The garage screen script has small readability problems. Several analytics calls store a car name in a local variable that is used exactly once on the next line. The loops that pick the chapter level-select scene use a loop counter called `lana`, which says nothing about what it counts. I want these spots tidied so the intent is obvious to the next reader: no throwaway locals, and a loop variable whose name makes clear it is the chapter number. Scene loading and every analytics event must keep the same names and payloads.

`IAPPurchaseButton` declares `carname`, sets it to `string.Empty`, then immediately overwrites it with `CarProperties._instance.Cars[RALVENIXGameConstants.Last_Current_Index]._CarName`. It reads it once, in the "Car name and no" event. The speed, brakes and handling branches of the upgrade code each declare a local `carName` from `LocalGarageOrder[RALVENIXGameConstants.Last_Current_Index]._CarName`, and each uses it once in its own "Car name and no" event. In three places the code loops an int called `lana` from 0 while it is below 11. Each time it compares `RALVENIXGameConstants.GameMode` to "Chapter" plus the counter and loads "LevelSelect_Chapter_" plus the counter. Nothing here is broken. The problem is that readers have to hold pointless temporaries in mind, and the loop counter's name is unclear.

My plan is to inline each single-use car name straight into its log call and rename the counter to `chapter` in all three loops. I am choosing inlining over the other direction, which would be hoisting one shared `carName` above the analytics block. The surrounding calls already repeat `LocalGarageOrder[RALVENIXGameConstants.Last_Current_Index]._CarName` inline many times. Inlining matches that style. A shared local used by only one call would simply move the clutter somewhere else.

I need to watch which source each inlined name comes from. In `IAPPurchaseButton`, the payload uses `CarProperties._instance.Cars`, while the event name next to it uses `LocalGarageOrder`. I will keep each source exactly as it is now. If I "fixed" one to match the other, the logged value could change whenever the two arrays are ordered differently. That would be a behaviour change hidden inside a cleanup. Whether the two lists are meant to agree is a separate question, and it still needs its own look. The same goes for the `Last_Current_Index` versus `Last_Current_Index + 1` mix in the event name and payload: I keep those expressions as they are.

Dropping `carname` also drops its `string.Empty` initialiser. That initialiser never had any effect, since the variable was always reassigned before it was read. Evaluation order is unchanged in the upgrade branches, because the array access used to run just before the log call and now runs as an argument to it; in `IAPPurchaseButton` it used to run before the "Tapped" log call and now runs after it. If `CarProperties._instance` were null, or the index were out of range, the exception would now be thrown after the "Tapped" event is logged rather than before it. The three `carName` locals each live in their own branch block, so removing them cannot shadow anything or clash with other names. The loop renames keep the bounds (0 up to, not including, 11) and the string concatenation the same. The third loop still returns right after `SceneManager.LoadScene`, and the first two still do not, so control flow stays the same.

Nothing outside this class should need to change. All the edits are method-local, and no public member's name or signature changes. I will still search the project for any reflection or string-based reference to the old names, though I expect none for locals.

A check for this change should confirm that nothing observable changes. Tapping the IAP button for a given `Last_Current_Index` should produce the same "Car name and no" payload, taken from `CarProperties._instance.Cars`. Each upgrade branch should log the `LocalGarageOrder` name followed by a space and the index. For `GameMode` values "Chapter0" through "Chapter10", each of the three call sites should still load the matching "LevelSelect_Chapter_" scene. A non-chapter mode such as "FreeDrive" should still fall through to its own handling.